The interprocess server keeps its endpoint address in a variable named as if it were a TCP address, yet the address is a named-pipe address. The misleading name can confuse anyone reading or extending the server, so the name should say what the address really is.

The server builds its ServiceHost for TestServer and registers an ITestServer endpoint at "net.pipe://localhost/lorvivex/digisigndocs". That string is stored in tcpAdr, but the scheme is net.pipe, not net.tcp. The name probably suggests a TCP transport that is not in use here. A reader could wrongly expect the endpoint to be reachable across machines. The existing comment says it is localhost on each machine. I rename the local to pipeAdr and update its only use in AddServiceEndpoint.

Nothing else changes. The address string, the binding settings with MaxReceivedMessageSize set to maxCons and buffered TransferMode, the Open call and the WaitOne all stay as they are. Because the variable is local, no other code is affected. This matches the wider naming cleanup across the project, where misleading local and parameter names are being corrected. No behavioural test is needed. A build is enough, and so is a check that a client still connects over the same pipe address.